In CROMDump, the running byte offset that DisplayReadPage advances is held in a variable called wData. The name suggests a data word, but it is really a byte count that carries across pages and decides when the dump stops. It should be renamed to match its role, so readers do not misread the end-of-ROM check.

CROMDump starts wData at zero and passes it by ref into DisplayReadPage along with romAddr and EEPROMSel. The existing comment says it grows by 2 per word, so it carries the byte offset across pages. The loop then breaks once romAddr * CblPROMPageSize + wData reaches MaxCblPROMAddr. The name wData makes that sum look like address arithmetic mixed with a data value. In fact it is address arithmetic throughout, and the break condition is easy to misjudge. I am renaming it to byteCnt and updating the comment to match. I am not changing its type, its initial value or the comparison, so behaviour stays exactly the same.

The same kind of cleanup is going into the related files: retry becomes calPageCnt, logOpenErr becomes canRun, VALID_CSROM_CHECK becomes BLANK_CSROM_SUM, and response becomes startPage. Each of those is a rename of a misleading identifier, done in the same spirit. Since this is only a rename, no new test is needed. An existing dump run should still stop at the same address.